The 2018 consistency check refers to the heat-exchange cases of a construction element by the letters b to f (after DIN V 18599-2), by resource-ID names, and by German names for how the U-value is given. Today these are separate values in the enumerations, so the check does not recognise them as the standard cases. They should mean exactly the same as ground, heated zone, unconditioned zone, outside air and no exchange, and as the existing U-value choices.

In the adjacency enumeration, b, c, d, e and f are members with their own numbers (31, 37, 38, 39, 46), next to the long-standing Ground, InternalZone, Unconditioned, Ambient and Undefined. Any value the 2018 check produces as "b" therefore never equals Ground, and a calculator comparing against Ground treats it as an unrelated case. The names P0_DataModel_Data_0041, _0053 and _0054 and a case g do not exist at all. The U-value enumeration has only DefaultForTypeOfConstructionElement, ProofEnEV and Values, so UWertBaukonstruktio, UWertDirekteingabe and AutomatischYNachEnEV cannot be parsed. I could translate names inside the check with a switch. I would rather make these names aliases of the existing members, so every comparison, switch and parse across the calculators sees one value. This is the same route taken for the heat pump constants and the stairway zone type.

There are a few edge cases. Once several names share a value, ToString and Enum.GetName may return any of those names, so any code that writes enum names out still needs a look. The old numbers 31, 37 to 39 and 46 lose their names. Data that stores these integers would no longer map to a named member, and that needs checking too. Tests should pin down that parsing "b" gives Ground, "c" InternalZone, "d" Unconditioned, "e" Ambient, and "f" and "g" Undefined. The resource-ID names should map to InternalZone, Ambient and Ground. UWertDirekteingabe should equal DefaultForTypeOfConstructionElement, UWertBaukonstruktio Values, and AutomatischYNachEnEV ProofEnEV.